A track's session record cannot be used yet. Its accuracy and its save/load methods all throw, so the end-of-track stars cannot be shown and saved sessions cannot round-trip. The record should report accuracy as points over the best possible points, and persist all its fields. It should also remember the longest streak of Mellatro grades, because the surprise-fan reward depends on that streak.

Today SessionRecord only holds TrackId, PlayedSec, Moves, Misses and Points. Accuracy, OnFrameReceived and OnVoiceReceived all throw NotImplementedException. SessionData is getting real StartTrack/EndTrack logic and a surprise-fan ratio. That ratio needs a per-record longest Mellatro run, so I'm adding BestMellatroRun here rather than keeping it only in SessionData: the last finished record still has to answer after the track is closed. Accuracy follows the grade weights in the Points doc, Nice 1, Hot 2, Mellatro 3. So it is Points / (3 × (Moves + Misses)), since a miss is a graded action worth nothing. ScoreManager uses the same formula. With no graded actions it returns 0 instead of dividing by zero.

Reading and writing go in a fixed order: TrackId, PlayedSec, Moves, Misses, Points, BestMellatroRun. The reader and the writer must match exactly. Appending the new field changes the stored layout, so existing saved data probably needs a look. Tests should pin a full write/read round trip. They should also cover accuracy with zero actions, all-Mellatro giving 1, and misses lowering the value.